Several names in the profile report code say the wrong thing. The per-point helper is a `ByPVIsClass`, but the property that exposes it is called `ByPIs` and its backing field `p_bypis`. The class summary uses the same wrong term. In the grade-out lookups, a local named `_grIn` holds `GradeOut`, which suggests grade in. I want names that match what they hold, so readers stop second-guessing correct values. Report output must not change.

Today `ProfileDataClass` keeps one `ByElementsClass` and one `ByPVIsClass`. The second is reached through a property called `ByPIs`, backed by `p_bypis`, and the summary describes per-point values as "ByPIs". The vertical intersection points are PVIs everywhere else in this code: the helper type, `ProfilePVI`, and `GeneralAutoCADClass.GetPVI`. So "PI" is a stray term.

The same kind of slip is in the two grade-out functions, the string and the double overloads. When the point type contains "твп", they fetch the PVI at the point's station and read `GradeOut`, but store it in `_grIn`. The value returned is right; only the name is misleading, probably from copying the grade-in code. I rename the local to `_grOut` and leave the logic alone.

I rename the property to `ByPVIs` rather than only the field, so the public surface matches the type it returns, and I bring the summary text in line. The property is `internal`, so any callers in the assembly have to move to the new name. The compiler will flag them, but I should still check for string-based references such as reflection or bound property names.

The same tidy-up of misleading locals and parameters runs through the alignment and corridor code. There is no behaviour change anywhere. A test should pin that down: the grade-out overloads still return the PVI's `GradeOut`, formatted with the given precision for the string overload, and setting `ByPVIs` then reading it back returns the same instance.